The share-contact page closes itself when it receives the "CloseShareContactPage" notice, whether it comes from the send-to popup or from the page itself. Both subscriptions wrap the same close logic in extra async lambdas. I want one shared handler both can use directly, with identical closing behaviour.

Right now `close` is a `Func<bool, Task>`. Each of the two `MessagingCenter.Subscribe` calls, one keyed on `PopupViews.SendToPopupPage` and one on `SharingContactsPage`, builds its own async lambda that drops the sender and awaits `close(arg)`. So each notice runs two async layers for logic that lives in one place, and the two registrations look like they might differ when they don't.

I'll make `close` an `Action<object, bool>` async lambda that takes the sender and the flag. Because `Action` is contravariant in its parameters, this one delegate can be handed straight to both `Subscribe<TSender, bool>` calls. Keeping the `Func` and wrapping it would keep the duplication I want to remove. The body stays as it is: when `arg` is true a second success notice goes out before `Navigation.PopAsync()`, and the page closes either way. Errors behave the same, since the old outer wrappers were already fire-and-forget async lambdas. The appear/disappear pairing is untouched. A test should check that a notice from either sender pops the page exactly once, and that a true flag still sends the extra notice first.